When a BasketDecider is built with an explicit preset and later reloaded, it quietly switches to the config's default preset. A reload should refresh the settings of the preset the decider was built with, so reloading the config doesn't change its behaviour.

Right now the constructor takes a nullable preset and resolves it through config.Effective(preset). Reload calls _cfg.Effective() with no argument, so it resolves the config default. A decider that was asked for a specific preset ends up on a different one after its first reload, and only the constructor comment admits this. The constructor argument isn't kept anywhere, so Reload can't pass it back in. I'll store the constructor's PresetName? in a readonly field and have Reload pass it to Effective. I'm keeping the name rather than the resolved BasketPreset because the point of a reload is to pick up edited values for that preset. A null argument keeps meaning "config default", and that default is resolved again on every reload, which matches how it behaves today for callers who passed null. The constructor comment has to say that the same argument is reused.

What Reload does with the half-life cache and the anchors is a separate matter and stays the same. A test should build the decider with a non-default preset, change the config, call Reload, and check that the decider uses the updated values of that preset, not the default. A second test should confirm that a decider built with null still follows the default. Other callers that expect the default after a reload still need a look.